The normalized-rect helper writes the constant 2 as an int with a float cast in front of it, `safeFrame*(float)2`, in both its width and height lines. That is awkward to read. The float factor should be written as a plain float literal, and the computed values must stay exactly the same.

The helper turns a pixel `displayRect` into 0..1 coordinates. It uses `RyGUImanager.Instance.ScreenSize` and pulls each edge in by `safeFrame`. The width and height terms both subtract `safeFrame*(float)2`. The cast of the int literal forces float multiplication, but it reads like a leftover and does it the long way. Writing `2f` gives the same float constant at compile time. So the product, and every value that depends on it, stays the same no matter what type `safeFrame` has. A float literal is what it should be.

I'm keeping this to a literal swap. I'll leave the width expression, `1 - (ScreenSize.x - (width - 2*safeFrame)) / ScreenSize.x`, in its current form. The comment above it already says it reduces to `(width - 2*safeFrame) / ScreenSize.x`, and rewriting it could shift float rounding a little. The x and y lines don't change. A quick check would confirm that known rects still map to the same normalized results.